On the actuator form, two cases around the actuator size are not covered by tests. For a V250 with no matching table row, calculating should leave the size blank. Saving with the size still blank should write nothing to ACTUATOR_GRG. We want tests that pin both behaviours, so that a later change cannot quietly fill in a size or store an incomplete actuator record.

The manual-mode save test on the ActuatorForm types the size, the spring range and the supply pressure, then saves and checks the stored row. Because txtSize is always filled before btnSave_Click, nothing shows what happens when the size is missing. In the same way, no V250 test runs a calculation that finds no table row. When there is no row, the form should clear txtSize rather than leave a stale or default value there. I will add a small test that loads the V250 data, picks "Air to Close", calculates, and asserts txtSize is empty.

For the save case I would rather extend the existing test than write a new one, since it already sets up the spring range and supply pressure. I will move the size entry to after a first save, then assert that ACTUATOR_GRG holds zero rows after that save. A second save with the size set to "15" should then give the same stored row as before. This shows that a refused save leaves nothing behind and does not block a later valid save. Whether the form also shows a message on the blank-size save is unclear to me, so I will not assert one.